Search results for posts pile up: each new post search adds its results to those from earlier searches. On top of that, opening a result from the list can show the wrong post's details. A new search should show only its own results, and a tapped result should open that very post.

When searchType is "posts", the handler calls searchFauxFeed.Parse straight away. Parse only appends, so FeedItems keeps every earlier search's posts. The feeds branch already clears this.feeds before ParseFeeds, and the comment there names that same append-only behaviour. The posts branch has no matching clear. I'll clear searchFauxFeed.FeedItems before parsing and widen the comment so it covers both branches.

The detail handler gets the item with lstResults.SelectedTask but passes lstResults.SelectedItem as the starting index to FrmFeedItemDetail. The list sorts on its own, apart from FeedItems, so SelectedItem need not line up with the position in FeedItems. I'll pass FeedItems.IndexOf(f) so the form opens on the post that was actually looked up.

The other search form has the same two faults and gets the same two fixes. A test should run two post searches and check that only the second search's posts remain. It should then open a result and check that the detail form starts on that item's index.